Across the audit data-access classes, local variables carry vague names such as token, text, i and ptypepmodel, so it is hard to tell at a glance what each holds. The variables should be renamed to say what they hold, without changing any behaviour.

In this method the loop splits type_idlist on commas. For each piece it trims whitespace and any single or double quotes into a local called token, skips it if empty, and otherwise adds a UniqueIdentifier SqlParameter whose value is Guid.Parse(token). Calling it token suggests a lexer or an auth value rather than the text of one ID. Renaming it idText lines it up with the sibling DAL method that builds @emp_role_id parameters, where I am renaming text to the same name. The other renames, sql, rows and delParameters, follow the same idea in their own files.

This is a pure rename. The trimming, the empty check, parameter naming, the index counting and the index == 0 branch all stay as they are. It is a local variable, so nothing outside the method is touched. Existing tests on ID lists that contain quotes, blanks and bad GUIDs should still pass unchanged.